The data-access classes in the DB namespace still route their queries through the older BNHHNTSP.TnetSql helper and import the BNHHNTSP and Utility namespaces. Other parts of DB already go through BranotorSql. The table classes for AS_ImprontaInf_DitteDelegati and its siblings should use that same helper for ExecuteReader and ConnectionString. Then there is one data-access path, and the dependency on the old namespace can be dropped.

Right now GetAllDatatable, GetAllDatatable_Ord and GetByDataReader in this class call BNHHNTSP.TnetSql.ExecuteReader and build their SqlConnection from BNHHNTSP.TnetSql.ConnectionString. Elsewhere in DB, code already calls BranotorSql.ExecuteReader, so I'll switch these calls to BranotorSql with the same arguments. The SQL text, the VerificaOrdinamento check before the ORDER BY, and the reader loop stay unchanged. Once nothing here refers to BNHHNTSP, I can remove the using BNHHNTSP line. I think I can also remove using Utility, but I should confirm nothing else in the file depends on it. I'm not adding a global alias or a shim. A plain substitution keeps each class explicit and matches the other classes being converted.

The point that matters is whether BranotorSql.ConnectionString resolves to the same database TnetSql pointed at. It probably does, but that still needs a look, because GetByDataReader opens the connection itself. The same substitution has to happen in the sibling classes, including calls inside using blocks and the Insert, Update and Delete paths. EntityGeneric base classes also need to resolve without the namespace prefix. A test should confirm that GetAllDatatable and GetAllDatatable_Ord return the same rows as before, and that GetByDataReader still fills the collection.